TLMDWaveEditor has no ready-made class reference that design-time registration can pass to the IDE. Component editors have to be registered through such a reference before the designer can use them. Without one, the wave editor's verbs are not available for the components it serves.

Right now TLMDWaveEditor is a plain subclass of TComponentEditor. It overrides ExecuteVerb and marks the designer as modified only when the wave picker returns true. Registering a component editor in this Borland.Vcl design framework probably takes a TBaseComponentEditor.ComponentEditorClass object whose FInstanceTypeHandle points at the editor type. Nothing like that exists for TLMDWaveEditor, so the registration code has nothing to hand over. The same gap is being closed for the string list, wave list, shape hint, label, progress and scroll bar editors, so I follow the pattern they use.

I nest a small factory class inside the editor. Its constructor sets FInstanceTypeHandle to typeof(TLMDWaveEditor).TypeHandle, and a static constructor fills a single static Instance. Registration can then pass WaveEditorFactory.Instance without creating its own objects. A generic helper would save some repetition, but staying consistent with the sibling editors matters more here. The Register routine that uses Instance still needs a look. A useful test is that Instance is non-null and resolves to TLMDWaveEditor.